The Serbian share text for the Everyplay recording currently reads "Moj video sa Deda Mrazom koji priča!". It should become the shorter "Moj video sa Deda Mrazom!". The main-screen tests need to follow this wording so they check what users actually share.

While updating those tests, the assertion that the chest button appears exactly once should read more clearly with the test framework's single-match check.

The recording test in GlavniEkranTestovi switches the language to Serbian, taps RecordDugme twice and checks the Everyplay calls in order. It expects StartRecording, then StopRecording, then "SetMetadata Santa = Moj video sa Deda Mrazom koji priča!". The Serbian metadata is moving to the shorter "Moj video sa Deda Mrazom!", so the expected string in the Redom chain has to change with it. I'm matching the full sentence with "!" included. A prefix match would still pass if the old trailing words came back. The English check stays as it is: it only asserts that one of the known phrases follows "SetMetadata Santa = ". The Serbian translation source probably needs the same update, and I still need to confirm where it lives.

In the video-chest test, `Assert.Equal(1, Regex.Matches(...).Count)` becomes `Assert.Single(Regex.Matches(izlaz, "KovcegDuggme pos"))`. The meaning stays the same, since exactly one "KovcegDuggme pos" must appear in the output. The gain is that a failure reports the actual matches, and the code already uses this idiom elsewhere. The odd spelling "KovcegDuggme" is the object's real name, so I leave it alone. The follow-up check stays unchanged: a new run on the same folder that only waits 2 seconds must not trigger ProveriVideokovceg.